The test ServiceNamedPipe_SendsStartAndCloseRequests_AndClosesEachConnection blocks its thread on tasks with Wait and Result. It also throws away the boolean that tells whether the client Connect call finished in time. The test should run asynchronously, and each step should fail clearly instead of being silently ignored.

Right now the test starts the client with Task.Run(...).Wait(30000) and never checks the returned bool. If ServiceNamedPipe.Connect hangs or throws, that goes unnoticed or gets wrapped in an AggregateException. It then asserts connected.Wait(30000) and read.Wait(5000) and reads read.Result. All of this blocks the xunit thread, which can starve the pool and deadlock when tests run in parallel. The fix is to make the method async Task and await the client task and the connection task directly, so exceptions come through unwrapped.

For the read I still want a bound. If the client fails to close its connection, ReadAsync never completes. So I race it against Task.Delay(5000) with Task.WhenAny and assert that the read task wins. After that, awaiting read and asserting 0 still checks end-of-stream. The remaining synchronous part of the test probably needs a look to see whether it has the same blocking pattern.